The slow-down tease overlay behaves backwards. When a reel starts teasing, the overlay plays at zero alpha, so it is invisible. When the tease stops, the alpha jumps to fully opaque. The overlay should show while the reel teases and disappear completely once the last reel lands.

Right now StartAnimation sets TeaseReelController.Teasing to true, marks the tease as Playing, and starts _ReelTeaseAnim at Offset (500, 35) with Playing true. But it sets Alpha to 0, so the animation runs and nobody sees it. StopAnimation clears Playing on the tease but sets Alpha to 1. It never stops or hides the sprite, so a fully opaque overlay is left running over the reels. The two alpha values are simply swapped.

The fix is to use Alpha 1 on start and Alpha 0 on stop. Stop should also set the sprite's Playing and Visible to false. Fixing alpha alone would leave an invisible animation still ticking. Hiding it as well guards against anything else changing alpha later, and start probably needs to make the sprite visible again so a second tease can show it; that still needs a check. A test should build a reel with a TeaseReelController and find the overlay by its Z. After start it should assert Teasing, visible and playing with alpha 1. After stop it should assert the tease is not playing and the overlay is neither visible nor playing.